In the salesman outstanding report, the variable that holds the route or salesman with the highest due amount is named as if it were a general summary of every route. A reader of the summary metric and the section narrative can easily miss that it is only the single top-due group. The name should state what the value is, and the report output should stay exactly as it is.

In InventorySalesmanOutstandingReport, rows are grouped by PartySalesmanRoute (case-insensitive) and each group is projected into a RouteSummary holding the key, count, gross and due. The groups are sorted by Due descending and First() is taken. The result is called routeSummary, but it is one RouteSummary: the group with the highest due. It feeds the "Top due route" metric and the narrative of section "1. Route / salesman due". The name suggests a set of summaries or the whole table, which misleads anyone reading the metric code. Renaming it to topRoute matches the label "Top due route" and the sentence "has the highest due amount". I am not changing the RouteSummary record itself, because each grouped element really is a summary.

This is only a rename, so the grouping, the ordering, the tie handling and the comment about First() stay as they are. Ties on due still keep the first group in row order, and the early return on empty rows still guards First(). The only places that need the new name are its two uses, Name in the metric and Name plus Due in the narrative. A test, if one exists, should check that the top due route metric and the narrative text come out unchanged, including the tie case.